The DOCX writer is hard to read and maintain because several of its private members have meaningless names. The shared string and character constants (a backslash, a double quote, a null character, a carriage return), the helper that hands out relationship ids, the xmlns prefix used for namespace declarations, and the state flags for hyperlink and split-run handling are all named with opaque codes. Field-instruction building, hyperlink targets, and header and footer output therefore have to be decoded before anyone can change them safely. I want descriptive names throughout the writer's partial files, with identical output.

The field-writing code in this partial class of DocxPartWriter builds Word field instructions from small string constants. `c_NQZ` is a backslash and `c_V7Z` is a double quote. A merge field adds its switches as a space, `c_NQZ`, and a letter (`b`, `f`, `@`, `*`), and it wraps `DateFormat` in `c_V7Z`. `c_PH0` strips backslash-`v` sequences before writing. The hyperlink path calls `c_UXZ()` to get the relation id that ends up in `r:id`. It removes quotes from `FieldValue` to get the target and turns a doubled backslash into "/". It also looks for a doubled backslash followed by `l` in `c_QFX` to decide whether to prefix "#". `c_B8Z` is set just before `WriteHyperlinkField` so that other code knows a hyperlink field is open.

The code itself is fine. The problem is that none of these names say what they hold. A line such as `c_V7Z + field.FieldValue + c_V7Z` reads as noise until the reader finds the field declarations. The same opaque fields are used in the sibling partial files too: `c_X7Z` and `c_F8Z` in line-break splitting, and `c_T8Z` as the prefix on every namespace declaration in headers and footers. So the cost of the bad names is spread over the whole class.

I'll rename and not restructure. The constants could be dropped and `"\""` or `'\\'` written inline at each use. That would touch the same lines anyway and would scatter escape sequences, which are easier to get wrong than a named readonly field. The fields are already declared once in one place, so giving them plain names (backslash, quote, null character, carriage return) keeps that single point of definition. I'll give `c_UXZ` a verb-style name that says it produces the next relationship id. Before settling on that name, I still need to check its body and confirm it returns a fresh id on each call. Every call site uses it that way: for pictures, OLE objects and hyperlinks. For `c_B8Z` I'll pick a name that matches what the comment says it signals. The two split-state fields, `c_G8Z` and `c_F8Z`, become names that describe "more runs follow" and "the run held back for later".

The class is partial, so each renamed member has to change in every file at once. The compiler will catch any reference I miss, but it will not catch comments. Several comments name the old identifiers directly (the `c_X7Z` and `c_F8Z` notes in the text-run code, and the `c_V7Z` note on the doc-variable lookup), and they need the same update or they will point at names that no longer exist. I also have to watch for the new short names shadowing or clashing with locals or parameters called `quote` or `backslash` somewhere in these methods. Members I am not renaming here, such as `c_P2W`, `c_QFX` and `c_VGR`, stay exactly as they are.

There is no intended change in behaviour. The constants keep their values, the conditions keep their order, and the escape order in the XML-escaping helper stays the same. That order replaces "&" first and then the quote, and it has to stay that way. So regression tests are what matter most here.

Tests should produce output that is exactly the same as today. The document I'd use has a hyperlink with a local target containing spaces and `..` segments, a bookmark-style hyperlink, a merge field with before text, after text, a date format and a text format, a doc-variable field with a quoted name, text with embedded line breaks, and a header and footer. Comparing the generated parts with the output the current code produces pins down that the rename changed nothing.